The method in the tech level gameplay script that reports which on-screen button the player is touching or clicking is called checkDorString. Its local result variable is called door, but the game has no doors. The method returns the collider name of a colour button such as "green", "red", "blue" or "yellow". The caller stores that result in checkWhatIsPressed. Together these names mislead anyone reading the input handling. I'd like the method and the variables renamed so they say what they hold, with names that match the other gameplay scripts. Behaviour must stay exactly the same.

In the Update loop of techLevelGamePlay, the code calls checkDorString once per frame and keeps the result in checkWhatIsPressed. That string is compared against "green", "red", "blue" and "yellow" to register pattern input. Each comparison is also guarded by its own touch flag and by nextIndexForInput < m_thePatern.Length. When the string is empty, each button's flag is cleared and its scale goes back to 1.7. The method itself starts with an empty string named door. If the mouse button is down, it raycasts and takes the collider name. Otherwise it walks the touches, and a later hit fills the result only while it is still empty, so the first hit wins. Nothing here is broken. The trouble is purely that the names say nothing true about the code.

The cause is naming. "Dor" reads like a misspelling of door, and door has nothing to do with colour buttons. The result is the name of whatever collider the ray hit, which in practice is the pressed button's name. I'm renaming the method to pressedButtonName, the local to buttonName, and the caller's variable to touchObject. I'm picking these names specifically because the same helper lives in the other gameplay scripts and I'm renaming it the same way there. In gameplay the caller already uses touchObject. In levelOneGameplay the caller uses a one-letter b, and in tutorialpage it uses tempString. Landing on one vocabulary across all of them makes the copies easy to compare later.

I could pull the duplicated raycast helper into a shared utility instead, since the same logic is copied into several scripts. That would change structure and possibly Unity serialization or call sites I'd have to audit, and it widens the risk well beyond a readability fix. A plain rename keeps every code path intact, so I'm leaving consolidation for later.

The method is public, so something else in the project could be calling checkDorString by name. That includes scripts, or UnityEvent bindings set up in the inspector, which the compiler won't catch. I still need to search the scenes and prefabs for that string before I rename it. Inside techLevelGamePlay I have to replace every comparison against the old variable. That means the four colour checks and the four empty-string branches that reset the flags. If I miss one, the build breaks, because the old identifier no longer exists. That's a useful safety net, though it only works if I don't leave a stale local declared alongside the new one. The other scripts get matching renames, and levelOneGameplay has a comment block that mentions the old method name, so that needs updating too.

Edge cases stay as they are. The mouse branch still takes priority over touch. With several touches, the first hit still wins because of the buttonName == string.Empty guard. A miss or a hit with an unnamed collider still returns string.Empty, which is what releases the touch flags. I'm deliberately not touching the logic or the odd spacing and blank lines, so the review stays a pure rename.

For testing, the game logic doesn't change, so a check should pin down that the project compiles. It should also confirm that in the tech level, pressing each colour still advances nextIndexForInput once per press, and that releasing resets the button scale to 1.7. A quick edit-mode test could mock a raycast hit on an object named "green" and assert that pressedButtonName returns "green", and that it returns an empty string when nothing is pressed.